The MAC address entry dialog uses local variables named `Mac` and `Bac` for the configured minimum and maximum MAC values. The names are unclear. Since `Bac` means nothing, readers can misread which bound is which. The locals should be renamed to say plainly that they hold the MacMin and MacMax settings. Behaviour stays the same.

The dialog reads `MacMin` and `MacMax` from the application settings into `Mac` and `Bac`. It then formats them into the label as "Min[..] Max[..]". The code works, but `Mac` reads like the address being edited and `Bac` carries no meaning, so nothing tells a reader that they are the lower and upper limits. I'll rename them to `settingmacmin` and `settingmacmax`. That ties each one to its setting and its bound. I considered inlining the settings straight into `String.Format`, which the short scope would allow. I'm keeping named locals because that line stays readable and the names document the values.

The locals are only used within this method, so I need to update every use there, at least the label format. The label text and argument order stay the same. The other two cleanups in this pass are of the same kind: a bool read into `intvalue` in a converter, and a byte buffer called `len`. No test should change. The dialog's label still shows Min then Max with the same values.